Several behaviours reported under issue 19 are wrong and the tests do not catch them. A pool imported under a new title keeps the original pool's title, and the existing test actually expects that. Nothing checks that an imported item gets its new title. A local file served through the server is never confirmed to drop off the MonitorThreads list of busy requests once it has been sent. Nothing checks that viewHistory, filtered by a course, finds requests made while that course was active. The tests should require the correct behaviour so these fixes stay fixed.

The import test calls ExportAndImport for an item and then for a pool, passing a new title such as a.n + " Pool Copy". After the pool import it asserts that the title in PoolIndex equals a.n + " Pool". That is the title of the source pool, so the test currently locks in the very bug issue 19 describes: the title supplied on import is ignored. I am changing that expectation to the copy title. I am also adding the matching check for the item, comparing its ItemIndex Title with a.n + " MC Copy". The item test already checks Elements and Category, so title is the one field it leaves out. The server-side fix still needs a look, but the import probably copies the title from the exported data when it should use the one posted with the request.

Next is the thread monitor. When the server serves a file by local path, that request probably never removes itself from whatever list MonitorThreads reports, so it goes on looking busy. For the test I write a temp file whose name includes Run.Trim(), which keeps runs from colliding. I fetch it and assert that the body is "I19 busy", then assert that the MonitorThreads page does not contain the file name. Checking the name and not a thread count keeps the test steady while other requests are running. It also means the test fails only because of this one request.

For history, the existing test covers filtering by date and truncating, but not the CourseID filter. The new test creates a course with createCourse, which switches the admin into it. It then issues Version, looks up the CourseID by the unique title, and posts viewHistory from the start of the current year to the start of the next. Other filters stay blank and Command is set to Version. The assertion looks for the Version cell in the results table. That pins down that the course is recorded with the request and that the filter matches it.

Other test files change alongside this one for the same issue: a download into the backpack that must keep its bytes, and Example.aspx showing the user's local drive. Those need their own fixes but do not affect this file. One edge case is that the year window ends on January 1 of next year, so it still covers requests made late on December 31.